The payroll list calculation in the Infra.KP.ListaPlac code produces wrong amounts and can stop outright. The list-currency amount is always zeroed after being computed. For lists in a currency other than the balance currency, the amount is written to the wrong field with the wrong arithmetic. On a production machine, a diagnostic pause can halt the run. An unrealised deduction that has no stored record makes the run fail with a null reference. The calculation should keep correct amounts, run without a debugger attached, and still report missing deductions without crashing.

In the currency block, when a rate to the list currency is available, the code computes wartoscWalutyLP as wartoscBilansowa divided by kursDoWalutyLP. Right after that it unconditionally sets wartoscWalutyLP to 0, which throws away the result every time. That stray assignment has to go so the division stands. Further down, when kPLPWYALL.syWaluty differs from walutaBilansowa, the code gets kursDoWalutyBilansowej and then overwrites wartoscWalutyLP with wartoscBilansowa multiplied by that rate. That is the wrong target and the wrong direction. This branch should fill wartoscLP, the list amount, by dividing the balance amount by the rate to the balance currency. I guard the division so that a zero rate leaves wartoscLP as it is instead of throwing. I could have kept the multiplication and inverted the rate, but dividing matches how the earlier branch converts a balance amount into another currency, so the two stay consistent.

In the branch where kwotaTylkoUS exceeds 12800, the code sets nowaKwota to 0 and calls Debugger.Break whenever sumaTmp is non-zero. Without an attached debugger, that call can stop the process or bring up a debugger prompt on a user's machine. I keep the diagnostic for developers but make it depend on Debugger.IsAttached, so production runs go straight through. I leave the rest of that branch alone.

In the deduction reconciliation, KPWyplatySkladniki.DajObiekt may return null. The ROZNICA expression already treats a missing object as zero, so the difference comes out as minus the computed amount. When that difference is non-zero, the report entry through KPLPRaport_Zapisz is correct, but the code then assigns to wartoscWalutyLP on the null object. I keep the report and skip to the next row with continue when the stored object is missing, because there is nothing to update. The comment should be reworded to say the difference is reported and a missing object is left unmodified. The rate-based recomputation that follows stays as it is for rows that do have a stored object.

Tests should check four things. The list-currency amount is non-zero after conversion with a valid rate. For a non-balance currency, wartoscLP equals the balance amount divided by the balance rate, and a zero balance rate leaves it untouched. A run with sumaTmp non-zero above the threshold finishes without a debugger attached. A missing stored deduction produces exactly one report entry and raises no exception.